Code across the visual element base module checks for a missing element, client or buffer by comparing against a sentinel whose name, `E.yd`, says nothing about what it is. This shows up in frame lookups, client iteration, null client checks and the element name check, and in a comment that repeats the opaque name. Readers have to look up the definition to see that these are null checks. Every such check should use a name that plainly says "null object". Behaviour must not change: the same early returns and loop ends must happen for the same inputs.

Right now every "is there nothing here" test in this file compares with `p.Visuelembase.E.yd`. After `FindElement`, a frame equal to it gives -1, `Got.NotFound` or `FrameNotFoundMessage`, depending on the caller. A `clientData` cast to `ClientData2` that equals it returns `Got.NullClient`. A target equal to it, or a `maxCount` of 0, returns 0. An element equal to it, or a name that `dki` rejects, returns `Got.EmptyName`. The client loop built on `GetNextClient` runs until the returned client equals it. The comment above the `EmptyName` check names the same expression.

Nothing here is broken in behaviour. The trouble is that `E.yd` is opaque. It is unclear what `E` or `yd` mean, so each of these checks reads as a comparison with an unknown value. The other files repeat the same pattern in `SetMainVisuByMask`, `InsertVisualisations`, `RefreshNames`, `GetCurrentVisu`, `RemoveVisu`, `FrameVisualElement` and the wincontrols event handling. I plan to point all of them at `Visuelembase.Constants2.NullObject` and to update the comment so it names the same thing.

The code might seem to invite a shortcut: swap each check for a plain `== null`. I won't do that. These comparisons run against a sentinel field, and some go through casts such as `(ClientData2)clientData` or `(Object)pCb`. Changing the thing being compared risks subtle differences if the sentinel is ever not a literal null, or if a type defines its own equality. Keeping the comparison against one named sentinel changes only what readers see. `NullObject` has to hold exactly the value `E.yd` holds now. I still need to check whether `E.yd` stays as an alias or goes away, and that nothing outside the module reads it.

The edge cases are the same paths as today. The iteration loop has to keep stopping when `GetNextClient` runs out, or it could loop forever or skip clients. The `target`/`maxCount` check keeps its `||`, so either condition alone still returns 0. In the `EmptyName` check the `dki` call still runs first, and the element comparison only decides the result when `dki` rejects nothing. Every file that compares with the old sentinel has to move over together, or the module ends up with two names for one value. A project-wide search for `E.yd` should come back empty, or show only the alias if I keep one.

Tests should pin each early return to its current value. A frame name that `FindElement` cannot resolve must give -1, `Got.NotFound` or `FrameNotFoundMessage` in the matching caller. A null client must give `Got.NullClient`. A null target, or a `maxCount` of 0, must give 0. A null element must give `Got.EmptyName`. The mask-driven client loop must visit each client once and then stop. A simple check that `NullObject` and the old sentinel are the same reference would also guard the rename.